The view model backs IsProjectListEmpty with a field called _myProperty. The name is a leftover that says nothing about what the field holds, and the same generic name shows up in other view models. Maintainers want the field named after its property so the code is easier to read and search.

Right now the IsProjectListEmpty property in this view model reads and writes a bool field named _myProperty. The doc comment above the field already calls it the property's backing field, so only the name is wrong. The getter, the early return when the value is unchanged, and the RaisePropertyChanged call with IsProjectListEmptyPropertyName are all fine and stay as they are. I'm renaming the field to _isProjectListEmpty, which follows the underscore-camelCase pattern of the nearby _isSaved and _isError fields. I'm not going to rename the public property or its name constant, because bindings and callers probably depend on those.

The field is private, so the rename can only reach this class. Still, I want to search the class for any other _myProperty references so I don't miss one. The same leftover name backs IsSaving in two other view models, where it becomes _isSaving, and I'll tidy those up together. There is no behavior to test. A successful build and the existing property-changed notification for IsProjectListEmpty still firing are enough.